In the grammar constructor, the root nonterminal is held in a local named `function`, even though its grammar name is "statement" and it stands for a whole statement. It can be a function call, a binary operator expression or a variadic call. The misleading name makes the grammar harder to read and maintain. The variable should be named for what it represents, and parsing behaviour should stay exactly the same.

Today the constructor creates a NonTerminal labelled "statement" but stores it in a local called `function`. It then assigns it to Root, gives it the rule regularFunction | binaryOperator | variadicFunction, and passes it to MarkTransient. The label and the comment both say it is a whole statement, and that a bare quoted literal is deliberately excluded. The local's name suggests only one of the three alternatives, and it is easy to confuse with regularFunction and variadicFunction. I'm renaming the local to `statement` so it matches the NonTerminal's own name. Renaming the grammar label instead would be wrong, because the label already fits.

The rename has to cover every use: the Root assignment, the Rule assignment and the MarkTransient call. The NonTerminal's name string stays "statement", so any tooling or tests that refer to it by name are unaffected. No behaviour changes, so existing parser tests should still pass. A check worth keeping is that a bare quoted literal is still rejected at the root, while function calls and operator expressions still parse.